When a scene contains a sprite whose item name is empty or refers to something no longer in the movie's library, the exporter fails while collecting sound cues. Export should skip such sprites and keep going, so that movies with stale or missing library references still export.

Inside the loop over layers and sprites, the code checks only that MySprite.Count is above zero. It then indexes MyMovie.Library by MySprite.ItemName and reads MyItem.Type to see whether the sprite is a Sound or SoundLink. If ItemName is null or empty, or names an item that has been deleted or renamed in the library, that lookup probably throws or returns null. The Type check then blows up and aborts the whole export over one stale sprite.

I'll extend the existing guard with String.IsNullOrEmpty on ItemName and MyMovie.Library.Contains, and also null-check MyItem before reading Type. Skipping is right here because such a sprite can't give any sound cue. The null check is cheap cover in case the indexer can return null even when Contains is true. Tests should cover an empty name, a name missing from the library, and a valid sound sprite, which must still produce its cues.